The Presupuestos form keeps a private helper that only passes its string on to Val and does nothing else. It adds indirection with no benefit when reading the quantity and price fields of a saved budget. The code should be simpler, and opening a budget should behave exactly as it does now.

The handler AbrirToolStripMenuItem_Click reads each line of a budget file after the first. It splits the line on "|" after appending "||||", so missing fields come back as empty strings. Three of the fields then go through the private Shared function Valor, whose only body is Return Val(s). LblNumero already calls Val directly a few lines above, so the wrapper is inconsistent as well as redundant. I will delete Valor and call Val(d(2)), Val(d(3)) and Val(d(4)) directly in the AgregarLinea call.

Behaviour stays the same. Val still returns 0 for the empty padded fields and still ignores locale. It parses only a leading number with "." as the decimal point, so the parsing is identical to before. I keep the cleanup to this one call site and don't fold in any parsing change. Before deleting Valor I need to search the rest of the class for other callers.

A regression check should open a saved budget, including one with short lines, and confirm that the same quantities and prices load.